The simulated start builds the menu and drives a player through it, but it never reaches the online parts of the menu: the Facebook tournament screen and the Batch offers. Those parts go unexercised in the run. The run should visit them alongside the shop and, after the race, report the tournament score.

Right now the menu setup calls BuildMenuScreens and adds those roots. After the distance record the start visits the shop, waits the frames for the way to the start button, loads the race, runs it and quits. Nothing builds or visits the tournament screen, its managers, or the Batch manager, so that code never runs in the start. The new partial part of Program holds BuildOnline, which returns the tournament root and the Batch objects. Appending its result to menuRoots keeps them with the other menu screens, probably so they are handled the same way, rather than building them separately. BuildOnline has to run after BuildMenuScreens so the usual screens come first.

VisitOnline goes straight after VisitShop, so it happens before the frames that walk the player to the start button. PrintTournamentScore goes after Race and before Quit, so it can report any score the race sends. Whether the race actually submits a score to the tournament still needs a look. The separate OnlineTests cover gate, login, clock, leaderboard and score. For this file, what matters is that the online visit and the printed score show up in the run's output, with no engine errors logged.